The calendar dialog in Assets.Application.Dialogs no longer builds against the rest of the client. It imports a controls namespace that other code no longer uses. Its centred text and icons name an alignment type that the compiler cannot resolve to one meaning. It also reads a day's type from the service's calendar data into a local of type CalendarType without conversion. The dialog should compile again and behave as it does now: day names and day numbers centred, and each day's type still driving how its cell is drawn.

The dialog builds a month grid by hand. It puts a row of day-name TextBlocks across the top, one Border and TextBlock per day, and a small 16×16 element at the bottom of a cell. Each of the TextBlocks and the 16×16 element centres itself with an unqualified HorizontalAlignment.Center. When a day has an entry in CalendarData, the code takes the first item's Type and assigns it straight to DayType. The file also has a using for Assets.Controls. The new language editor in the same change sits in Assets.Control, so that import is probably stale and has to go.

The alignment errors probably come from a clash. Another type called HorizontalAlignment is likely reachable through one of the namespaces the file imports, which makes the bare name ambiguous. VerticalAlignment compiles fine as it is. So I qualify only the horizontal one, as System.Windows.HorizontalAlignment.Center, at all three places. I could add a using alias at the top of the file instead. I am writing the name out in full because the new Window_Add and control_LanguageEditor already do it that way, and that keeps the client consistent.

For the day type, the Type on the service's calendar item is probably no longer declared as CalendarType. It may be a numeric value or another enum from the service proxy. An explicit (CalendarType) cast keeps the rest of the method unchanged. The weak point is that the cast checks nothing. A value with no matching CalendarType member still gets stored in DayType, so whatever branches on it afterwards has to cope with a value it does not recognise. I still need to look at the service type to confirm the cast compiles and that the numbering lines up with CalendarType. Other places in the project that read this Type probably need the same treatment.

None of this should change what the user sees. A test should build the dialog for a known month and check four things. The header columns still follow Days[(i-1) % 7], with column 1 and column 8 both showing Sunday. Each day TextBlock is still named "txt" plus the ddMM date. Text and icons are centred. A day present in CalendarData gets the colouring for its type, while a day that is absent keeps the white background.